The garage store counter in UIPanelController is hard to read. Its locals are named playerSaleCount and playerAllclearCount, but they hold the number of owned cars and the total number of cars. ReturnPlayerCars also carries an unused zero offset. The counter shows the right numbers today. This is a naming and readability cleanup so the next person editing it doesn't misread what it shows, and the on-screen output must stay exactly the same.

Right now updateGarageCounters declares playerSaleCount and playerAllclearCount and fills them through ReturnPlayerCars, whose out parameters are already called ownedCount and totalCount. It then formats them as "{0}/{1}" into the StoreCounter body. Those local names don't match what the values are, which is the count of CarsFixed entries with RentType.FULL and the total from AutomobileNumber(). Inside ReturnPlayerCars, initialCount is always 0 and only gets added to the total, so it is dead weight that suggests an offset that doesn't exist.

I'll rename the locals to ownedCarCount and totalCarCount to match the method's own parameters, and I'll drop initialCount so totalCount comes straight from GameData.Instance.GameDataBase.AutomobileNumber(). Behaviour stays the same: the same loop, the same format string and the same target counter. Nothing outside the method uses these names. A quick check that the StoreCounter text reads owned/total as before is enough to confirm nothing shifted.